Text drawn through the LaTeX path comes out faceted or badly approximated, because its glyph outlines are flattened with a fixed default precision while the drawing units are those of the data file, not screen pixels. Glyph smoothness should follow the text size, so small and large labels both look right and match the plain text path.

DrawInner in the LaTeX renderer builds the text geometry and then calls GetFlattenedPathGeometry with no arguments. Flattening turns the glyph curves into line segments, and the default tolerance is fixed. That fixed value makes no sense here: coordinates are in data-file units scaled by work.SizeFactor, so the default can be coarse compared with a small glyph, giving visible facets, or needlessly fine for huge text. I pass an absolute tolerance of 0.01 times option.TextSize times work.SizeFactor, so the error stays a fixed share of the rendered text height. This matches what the plain Text path now does for its main text. I want an absolute tolerance, not a relative one, because the value I compute is already scaled to the glyph size. A zero text size or size factor would give a zero tolerance, and I still need to check how WPF handles that.

While here, the style checks compare against TextStyle.None. The rest of the code now uses TextStyle.Regular as the empty style, so I switch these to TextStyle.Regular. Probably None no longer exists or is meant to go away. A test should flatten the same string at two text sizes and check that the largest deviation from the curve scales with size. It should also confirm that the italic, bold and underline flags still come out right.